The UPS device worker can hang or lose commands. A stop or thread-end request can be discarded or ignored while a write is waiting on a unit that stopped answering. The step queues are also shared between the caller and the worker with no protection. When the stored COM port is rejected, the saved settings no longer match the port actually in use. Shutdown and stop requests should always take effect, and the stored settings should be accurate.

In this base device class, exeStep and showStep are plain Queue instances. The caller enqueues through SetExeStep and the worker dequeues, with no lock. The comment even says they share it without one. Making each a Queue.Synchronized wrapper is the smallest change that covers every existing Enqueue, Dequeue, Peek and Count call without threading a lock object through each call site. I will update the comment to say both queues are synchronized wrappers. In the port-building catch, the code falls back to COM1 at 57600 and discards the exception with a bare e.ToString(). CommParm1 and CommParm2 keep the rejected values, so anything that reads them reports a port that is not open. I will log the exception through Tools.DaldelorTools.PrintCatchErr and set both parameters to the fallback values.

Other files change alongside this one. CheckDevice gets a cap on its number of reads. The reset-mode wait loops gain a CheckDisableAuto exit. A write that is interrupted by a stop now returns false. The final cleanup dequeues only a GS_Stop at the head instead of clearing everything, so a ThreadEnd that follows it survives. Tests should cover these cases. A read queued during a write runs after the write. A stop queued during a write means the write does not succeed. A ThreadEnd after the unit unplugs, or during GS_StartWriteL, still lets the thread join.